Cancelling the folder dialog behind the frame-folder "Find" button is untested, so nothing protects its behaviour. Cancelling should leave the project's frame folder unchanged and show the usual "no frame folder chosen" message. Losing the folder silently would break later frame generation.

The test already covers choosing a frame folder and setting the start strip, after which btnGenFrames is enabled. Afterwards it types a missing path into txtFrameDir and expects M[71]/M[72]. What it never covers is the user opening the dialog with btnFindFD and pressing Cancel. That path matters: if the handler treated a cancelled dialog like an empty selection, it could overwrite the frame directory held in ProjectParameters. A real modal dialog would also hang a test run. So I use the Ui.CancelCommonDialog helper. It polls on a timer for a visible Windows Forms dialog form and sets its DialogResult to Cancel.

I place the check after the folder is known to be Path.Combine(project, "FRAMES"). I assert two things: txtMessages reads M[116] + "frame" + M[117], and GetFrameDir still returns that folder. The handler probably builds the message from the dialog's subject word. Whether btnFindFD itself needs fixing still needs a look. The existing nonexistent-folder check then runs unchanged.